Processing a payroll period currently does nothing useful: the model's procesarNomina throws NotImplementedException. When a branch's period is processed, the loan and consumption installments that fall due in that period should be marked as collected, and the authorized extra days whose payroll date falls in the period should move to the payroll state. Only that branch and only approved or authorized loans/consumptions should be touched. Without this, deductions and extra days stay open and get counted again in later periods.

Right now the Domain model's procesarNomina just throws, and the repository contract has no way to process a period. So the repository needs a processing method that takes the Nomina and a TipoConexion, and the model can simply delegate to it with its own tipoConexion. Loans and consumptions have the same shape: a header table (prestamo, consumo) holding idSucursal and status, and a movements table (movimientoprestamo, movimientoconsumo) holding the weekly installments with fechaInicial and status. I would rather have one parameterized update in ConsultaNomina that joins movements to header by the id column and is run twice with the table names than two copies of near-identical SQL. Day-extra rows are different (they sit directly on diaextra and are keyed by fechaNomina), so they get their own update.

Because the parameters field is shared state, I rebuild it for each statement with a helper that sets branch, period dates, and modification user/date. Each query then adds its own status codes: PROCESADO, PENDIENTE and ACTIVO from EstatusMovimientoPrestamo, and APROBADO and AUTORIZADO from EstatusPrestamo. I reuse those enums for consumption too, which probably matches how consumo stores its status, but that needs a look. For extra days I use EstatusDiaExtra.NOMINA and AUTORIZADO. Dates are compared with date(), so a movement at '2024-03-20 10:00' still counts on the period's last day, and a BETWEEN on dates keeps both ends inclusive.

The test should seed movements from both branches, headers in a non-approved status, installments that already have a non-pending status, and rows outside the period. Then it checks that only the right rows change and that usuarioModificacion is written. The test fixture must also prepare the five new tables.